Deleting a scenario step and then undoing puts the step back at the end of the scenario's command list, not where it was. For ordered scenarios this silently changes execution order. Undo should restore the step to its original position.

Today DeleteScenarioCommand grabs the selected scenario, removes _command from its Commands collection, and on UnExecuteCore calls Commands.Add. A comment even admits that the original position is lost. Steps in a scenario are order-sensitive, so an undo that reorders them is really a second edit, and the user has no obvious way to notice it. The fix is to capture the step's position with IndexOf just before Remove, keep it in a field, and Insert at that index on undo. The alternatives are snapshotting the whole list or re-sorting by some key. Both are heavier, and the commands probably carry no sort key anyway.

Edge cases: if the command isn't in the list, IndexOf returns -1. I guard against that by skipping the insert when _index is negative rather than throwing. Because the insert happens right after a single removal, the index stays in range as long as nothing else has modified the list in between. Undo history should make that hold, but it's worth confirming. UnExecuteCore still replaces MainWindowModel.DeleteScenarioCommand with a fresh instance, and that stays the same. A test should delete a middle step, undo it, and assert it is back at its original index. It should also cover deleting the first and last steps.